The ninja weapon and appearance code types ninja kinds as a standalone `NinjaType`. Other parts of the game, including the new scene-building test harness, work with the ninja kinds nested in `GlobalConfig`, as `GlobalConfig.NINJA_TYPES`. The codebase should use that single nested enum everywhere. That lets weapon assignment, bandana colours, spawning and animation agree on one type, compile together, and be driven from tests without conversions.

Right now `Armory.AssignWeapon` takes a `NinjaType` and switches over Basic, Katana, Tessen, Manriki, Fukiya, Shuriken, Elite, Bomber, Enemy and Thief. It hands back bokken, katana, tessen, shortKatana, dartGun, shuriken, bomb or null, and Thief gets no weapon. The same standalone enum is used by `SpawnNinjaSpine.ninjaType`, `Weapon` (its field, property and both `SpawnWeapon` overloads), `AnimationController` and `BandanaColor.GetNinjaType`. I want these all to use `GlobalConfig.NINJA_TYPES`. I'm not adding a cast or adapter at the boundaries, because these values flow straight from the spawner into weapon and bandana code. A single type avoids silent member-order mismatches between two enums.

Every case label keeps its member name and its mapping, so behaviour should be unchanged as long as `GlobalConfig.NINJA_TYPES` has all ten members with those exact names. I still need to check that. Because `SpawnNinjaSpine.ninjaType` is public, Unity serializes it by integer. Any prefab or scene values will only survive if the member order in `GlobalConfig.NINJA_TYPES` matches the old `NinjaType` order, so I need to check that too. I also need to find any remaining callers of the old name. A test should pin down that each ninja type gets the same weapon as before, especially that Elite and Enemy share the katana and Thief gets null.